In ScoreController, some local variable names do not say what they hold. The local `airTime` is really the points earned from air time, not a duration. The local `pointCounter` is really the distance travelled from the start position, not a count of points. The names should match their meaning so that scoring logic reads correctly. Behaviour must stay exactly the same.

In the landing scoring, `airTime` is computed as the truncated `carController.AirTime` times `airTimePoints`. It is then shown in `airTimePointsLabel` and added to `Score`. So it is a score, and reading it next to `AirTime` invites confusion; `airTimeScore` says what it is. In the distance-scoring block, `pointCounter` is `(int)lastCarPosition - startCarPosition`. That value is a distance in position units, and it is tested with `% gainPointsCoefficient == 0` to decide when a point is added, so `distance` is the honest name. I keep both expressions as they are, including the cast binding to `AirTime` before the multiplication, which the existing comment documents. The `canAddPoints` guard also stays.

This is a pure rename of locals, so nothing outside the methods refers to them and no signatures change. Related renames go alongside in other classes, such as the nitro end time and first wheel-touch tick in the car controller, but they do not interact with these locals. A test, if any, should show that score and label text are identical for a given air time and travelled distance before and after.